When goods are picked for a line of a waste receipt document, the line gets its name, goods and waste codes, unit, net price and VAT rate, but not its processing shares. The line's processing shares should be filled from the wastes listed on the goods card, so they don't have to be entered by hand each time.

Right now cmbTowar_EditValueChanged in the line window copies the picked goods' fields onto xModel, including Towar_Id and KodTowaru. It never touches the line's Przetwarzanie collection. So even though the goods card lists the wastes the goods give, with code, kind and percentage share, the line's processing shares stay empty or keep stale entries from the goods picked before. The double-click path on the goods list in the document window has the same gap. I want one shared method on the line class, so both places fill the shares the same way. It should clear the existing shares first and then add one per Towar.Odpady entry, carrying the goods' name, KodOdpadu, RodzajOdpadu and IloscProcentowa as UdzialProcentowy.

Calling it from the combo handler means switching goods replaces the old shares rather than piling new ones on top. I clear the collection by iterating over a copy, because removing items while iterating the live collection is not safe. Goods with no wastes on their card simply leave the line with no shares. A test should pick one goods item, then another, and check that only the second item's shares remain, with matching codes, kinds and percentages.